In ScreenOrientationTransform, the method called on Awake and on orientation changes is named UpdateScale. Its own doc comment says it copies world position and rotation as well as local scale. The name should describe what the method actually does, so readers aren't misled.

Today ScreenOrientationTransform calls a private method named UpdateScale from Awake. It calls it again in Update whenever the cached portrait flag no longer matches ScreenOrientationController.Instance.Portrait. The summary comment on that method says it copies world position and rotation but local scale from the reference transforms. So the name covers only one of the three things it sets. Someone reading the Update loop would reasonably assume only scale tracks orientation. I'm renaming it to UpdateTransform, which matches the comment and the wider behaviour. I'm not splitting it into separate position, rotation and scale methods, because the three always update together on one orientation flip.

The method is private, so the rename only touches the definition and the two call sites in this class. I should still search the project for any SendMessage or string-based reference to UpdateScale, since that lookup wouldn't fail at compile time. Behaviour stays identical, so no new test is needed. A quick check that the transform still follows an orientation flip is enough. This fits the other naming cleanups going in alongside it.